Several names in the Android generator screen code mislead readers. The slider binding's listener is named as a touch listener but handles value changes. The view model has a misspelled event and case flags named opposite to their meaning. Rename them to match behavior, changing nothing else.

In SliderValueMvxTargetBinding, the private nested class MyOnSliderTouchListener implements IBaseOnChangeListener. It is registered by looking up BaseSlider's addOnChangeListener through reflection and invoking it on the Target. The name suggests touch events, which is wrong, and the "My" prefix says nothing. I will rename it to SliderChangeListener. The reflection lookup matches on the Java method name, not on our class name, so the rename cannot affect registration. Because the class is private and nested, the only references are its declaration, its constructor and the single instantiation in the subscribe path.

The same cleanup covers GeneratorViewModel. The event SheduleLayoutAnimationEvent becomes ScheduleLayoutAnimationEvent, so every view that subscribes to it probably needs updating too. The local flags become includeLowercase and includeUppercase. These must keep the same positional values passed to Password, so generated passwords stay the same. A test should confirm that moving the slider still pushes the value to the view model and that lowercase-only and uppercase-only generation behave as before.